Packets that arrive through the socket and connection managers are deserialized with a BinaryFormatter that will build whatever type the incoming bytes name. Other players send these bytes, so only the game's own packet data should be constructed. Anything else should be refused.

Both receive callbacks in TFMSocketManager and TFMConnectionManager copy the native buffer into ReceiveBuffer with Marshal.Copy. Each then creates a plain BinaryFormatter and casts the result to TFMPacket. That cast happens only after the formatter has already built every object graph the stream describes, so checking the result type afterwards is too late. A SerializationBinder runs for each type name before construction and can throw, which is the right place for the restriction. I'm not replacing BinaryFormatter with another format, because that would change the wire format and break existing save files and peers on other builds.

I'll write one shared binder and set it wherever the project deserializes: lobbies, matchmaking, store files, and common data. It allows the game assembly's types, primitives, a few plain types, Unity value types, and common generic collections whose arguments are themselves allowed. Arrays and nested generics need recursive checks. Dictionaries also need their default equality comparer type to be permitted. A test should round-trip a real TFMPacket and expect a SerializationException when the stream names a foreign type.